The simulated cooling times for arm 1 and arm 2 come out too large on machines with more than one arm. They grow by several time steps per step rather than one. Cooling totals should reflect only the time each arm actually spends cooling.

Inside the time loop over Module.k, the inner loop runs once per arm, up to MTL[dh.MT.TypeNumber].NumberArm. The oven check (action 1, into t[1]) and the demoulding check (action 13, into t[5]) test Module.action[Module.i], so each arm adds at most one tstep per step. The cooling checks are different. They test the fixed indices Module.action[1] and Module.action[2] into t[3] and t[4], yet they sit in the same per-arm loop. So they fire once per arm: on a three-arm machine, arm 1's cooling time is added three times per step. The checks also run after earlier arms may already have moved to their next step. Only a one-arm machine happens to come out right.

I'll move the two cooling checks ahead of the arm loop so they run once per step. Rewriting them as per-arm checks would not work, because t[3] and t[4] are meant to stay separate for arm 1 and arm 2. In the new place, arm 1's state is read before the step-end logic, the same point where the oven and demould checks read it. Arm 2's state is now read before arm 1 transitions rather than after. The t[1] and t[5] checks stay where they are. A test should run a two-arm or three-arm machine and check that t[3] equals the number of steps arm 1 spends in action 7, times tstep, with the same check for t[4] and arm 2.